The code that carries texts over from the Dest definition into the Base one is hard to read and easy to get wrong. In the OutLookBar submenu loop, the flag that makes the second DownloadBASIC lookup skip the first match is called fBondingP, which says nothing about its job. In the view merge, the matching Dest view is called just `view`, and the matching Dest item is called `Item`. That differs from the Base loop variable `item` only by case. The names should make it obvious which side each object comes from. Behaviour must not change.

In the OutLookBar section, a local bool starts as true and is passed as the last argument to GetSubMenuText, along with outLook.ViewName, menu.ViewName and Dest.OutLookBar.OutLockMenu. Once a submenu named "DownloadBASIC" gets a non-null Text, the bool is set to false. The comment above it explains the purpose: DownloadBASIC can sit under more than one parent, so the first Dest match is used until one is taken over, and after that the lookup skips to the next match. The name fBondingP has nothing to do with this. I'm renaming it to fDlBas so it points at DownloadBASIC. The starting value, the place it is cleared and the argument position all stay the same.

The view merge walks Base.View. For each entry it asks GetViewData for the Dest view with the same Name. If there is none, it falls back to GetDestViewText. Otherwise it copies the Dest view's Text and then walks the Base items that have a Title. For each one it looks up a Dest item with GetItemData and copies several things across: Text (unless the Base text is "None"), Unit (when both are non-null), Select texts plus Default and ExtendDefault (when both have the same non-zero count), and Column texts by position. The Base item is `item` and the Dest item is `Item`. With only the case to tell them apart, a line like item.Unit = Item.Unit is easy to misread, and a slip in either direction would still compile and quietly copy the wrong way. I'm renaming `view` to DestView and `Item` to DestItem so every assignment reads Base-side = Dest-side.

I'm only renaming. I'm leaving the loop structure alone and not pulling the item copy into a helper. Changing the logic while clarifying names would make it harder to confirm that nothing changed. For the same reason I'm keeping the redundant DestItem.Select.Count > nCnt guard inside the Select loop, even though the equal-count check already covers it. The Column loop needs its guard, because Base can have more columns than Dest, and the comment says those extra Base columns keep their text.

The renames are all local. The flag is declared in the method and passed by value. `view` and `Item` are declared inside the loop body. So no other file or signature needs to change. Still, I need to catch every use within each scope: the Select and Column index expressions, Default and ExtendDefault, and the GetItemData call, which now takes DestView. A missed occurrence of `Item` would not compile, and a missed `view` would not compile either, so the compiler covers most of this. Lowercase `item` has to stay exactly as it is.

A test should pin down the current behaviour so the rename provably changes nothing. Two parents each with a DownloadBASIC submenu should get the first and then the second Dest text. An item whose text is "None" should keep it. Select texts, Default and ExtendDefault should be copied only when the counts match. Extra Base columns should keep their text. A view missing from Dest should get the GetDestViewText result.